The query results window has an "Export as CSV" item in the grid's context menu, but clicking it does nothing. Users who want to take query results into a spreadsheet or another tool get no file. Choosing it should ask where to save, then write a CSV file: a header line of column names and one line per row. Values holding commas, quotes or line breaks must be quoted correctly so the file opens cleanly.

Today exportAsCSVToolStripMenuItem_Click has an empty body, while the XML export next to it already uses saveFileDialog1 and writes the DataTable. I'll do the same for CSV. I'll set saveFileDialog1's DefaultExt to ".csv" and its Title to "Export as CSV", then stop if the user cancels. After that I write the result table with a StreamWriter: the column names on one line, then each row's ItemArray values joined by commas. A small CsvValue helper quotes a value only when it holds a comma, a double quote, a carriage return or a line feed, and doubles any quotes inside it. Plain values stay bare, which keeps simple output readable. Null-like cells probably come through as DBNull, and ToString on those gives an empty string. That needs System.IO and System.Collections.Generic imports.

The test needs to drive the real menu item, including the modal dialog. I'll load a table through the non-public DisplayResults by reflection. A Timer finds the open form titled "Export as CSV", types a path into the file-name combo box and clicks the accept button. Then I read back the file with ".csv" appended from DefaultExt. The test pins down three things: the header, a value with both a comma and embedded quotes escaped as "left arm, ""sitting""", and an unquoted plain row.